The platform utility classes that implement IPlatformUtil expose members with unreadable names such as jhr, jhu, cfr and cfs. Nobody can tell which flag means which platform, or what each method does. They should have descriptive names so callers can use them without guessing.

Today AndroidUtil, IOSUtil and WindowsUtil each define six boolean properties, jhr through jhw, and two methods, cfr(bool keepAwake) and cfs(). PlatformUtils forwards all of them to its inner platformUtil. The only hint of meaning is the keepAwake parameter and what the bodies do. Reading them across the implementations, I map the six flags to isWin32, isMac, isIOS, isAndroid, isWebPlayer and isWebPlugin, cfr to SetScreenAlwaysOn and cfs to IsOrientationLandscape. While in PlatformUtils I also rename AudioUtils.erb() to getIntance().

I rename only and leave every body as it is. Some of the values these members return deserve a separate look later, but not mixed into this change. A plain rename makes the change easy to review and easy to revert.

The IPlatformUtil interface and AudioUtils need the same renames. Every caller of the old names across the project probably needs updating too, because a missed implementation or call site will fail to compile. The build passing is the main check. A test should confirm that each implementation's renamed properties return the same values as the old members did.